The employee insert routine in the Processes layer uses names that hide their meaning. Its return value is kept in a variable called `flag`. The bank sort code, once its hyphens are stripped, is held in `upperString`, although nothing is upper-cased. Anyone reading the method has to trace the code to learn what each one means. I want these variables renamed to say what they hold, with no change in behaviour, so the save path is easier to follow and review.

The insert method declares `bool flag = false`, runs the stored procedure inside a `DatabaseTransaction`, and sets `flag = true` only after `employee.ClearChangeFlag()` has run. It returns `flag` at the end, so the result is true only when the call and commit finish without one of the caught exceptions. The name says none of this. The comment above the transaction also says "flag false", so it carries the same vague wording. The sort-code block calls `Replace("-", "")` on `employee.BankSortCode` and stores the result in `upperString`, then removes spaces before adding `@bank_sortcode`. No case conversion happens anywhere, so the name is plainly wrong.

I'll rename `flag` to `inserted` and `upperString` to `bankSortCode`. I'll also update the transaction comment so it names the new variable. I'm keeping this a pure rename. I could go further, for example by collapsing the two `Replace` calls or by returning directly from inside the try block. But that would change the control flow around the caught exceptions and make the review harder, and the aim here is readability with identical behaviour. The same kind of local renames are being made in other Processes classes at the same time, so this keeps the set consistent.

Nothing outside the method refers to these locals, so no callers need to change. A test should confirm the behaviour is unchanged. A sort code such as "12-34-56" or "12 34 56" should still be sent as "123456". A successful save should still return true and clear the change flags. A caught database exception should still return false.